The stub methods on this database-backed model object report "unsupported operation" (ThrowModelError3300) with a caller name from Guard.CallerName(). The codebase is being moved onto a different helper for resolving the calling method, and this file is one of the places still using the old one. The affected stubs are SetRelationshipIndex, SetRelationshipIndices, both GetSingleRelationship overloads, MoveTo, CopyTo, ChangeObjType, AddKey, DeleteKey, Lock and UnLock. Their error reporting should match the rest of the code, so that callers get the same method name in the error and the file keeps building as the old helper is retired.

Each of the unsupported methods in this class does the same thing. It calls ExceptionHelper.ThrowModelError3300 with a null first argument and the result of Guard.CallerName() as the second, and the ones with a return type then return null. The name passed in is what tells a caller which operation was refused. The stubs are SetRelationshipIndex, SetRelationshipIndices, the two GetSingleRelationship overloads, MoveTo, CopyTo, ChangeObjType, AddKey, DeleteKey, Lock and UnLock.

The need is consistency. The project is moving to CCheckImpl.GetCallerMethod() for caller-name lookup, and this file still depends on Guard.CallerName(). In the same sweep, a test file moves from Cardinality.ZERO_ONE to Cardinality.C0_1, which suggests a broader renaming pass across several areas. If Guard.CallerName() is being retired, leaving these calls in place would break the build. Even if it stays, two helpers doing one job invite drift.

I'm doing a one-for-one replacement: only the second argument to ThrowModelError3300 changes. The null first argument and the return null after the throw stay exactly as they are. I could restructure the stubs, for example by throwing NotSupportedException directly or folding them into one helper method. That would change the exception type and the error code callers may already catch, so it is out of scope here.

The main edge case is what the new helper actually resolves. Guard.CallerName() presumably returns the name of the method that calls it, such as "MoveTo". I still need to check that CCheckImpl.GetCallerMethod() resolves to the same frame, not to ThrowModelError3300 or one level further out. The signature matters too: if it returns something other than a string, the argument type for ThrowModelError3300 has to line up. Stack-walking helpers can also be skewed by inlining in release builds. The two GetSingleRelationship overloads share a name, so they will report identically under either helper, which is acceptable.

Other files that call Guard.CallerName() need the same swap, and I should search the solution for leftovers before removing anything from Guard. A test should call a couple of these stubs, say MoveTo and GetSingleRelationship. It should assert that the model error 3300 is raised and that the reported method name equals the stub's own name. That pins the exact behaviour most likely to shift when switching helpers.